Calling GetFillParameters on one of the Security data adapters, such as the Oracle role adapter, without giving the first parameter a value makes the parameterless Fill(RoleDataSet) throw when it parses the value. With no value set, Fill should load every role, as it did before GetFillParameters was called.

Today Fill(RoleDataSet) only checks whether fillDataParameters exists. Once GetFillParameters has created the array, Fill calls int.Parse on fillDataParameters[0].Value.ToString(). A null Value throws on ToString, so an adapter whose parameters were only inspected, and never given a value, can no longer load the whole table. The array lives as long as the adapter, so the fill cannot recover. I am widening the condition so that a missing Value falls through to the existing else branch, which probably loads every role. I am not resetting or clearing the array, because callers probably hold a reference to it and set its Value later. A non-numeric value still fails in int.Parse, which is a real input error. The same pattern recurs across the other Oracle, MySQL and DB2ISeries adapters for users, user roles, permissions, versions and role users, and they need the same guard and updated comments.

Tests should cover four cases. Fill without GetFillParameters loads all rows. Fill after GetFillParameters with no value also loads all rows and does not throw. Fill after setting the value loads only that role. Clearing the value back to null returns to the full load. For the role-users adapter the guard checks only index 0, so a set RoleId with a null UserId at index 1 still throws when it is parsed. A test should pin down that behaviour so it is deliberate rather than accidental.